Several test classes each sum the player's match-3 boosters by hand: single, row, column, rainbow and oven breakers, read from GameData.instance. MapTests keeps its own private helper for this, and Match3Tests and FactoryTests inline the same five-term sum. When booster kinds change, every copy has to be found and edited. The tests should ask the shared test harness for the player's booster total in one consistent way.

Right now MapTests has a static Boosters() helper that adds GetSingleBreaker, GetRowBreaker, GetColumnBreaker, GetRainbowBreaker and GetOvenBreaker. The FarmerGifts test asserts 0, then 1 after the farmer gift, then still 1 after a second Splash start. Match3Tests writes the same sum inline. FactoryTests has a local Total() that adds Coins to that sum. Three copies of one definition is the whole problem. Missing a booster type in one of them would make a test pass or fail for the wrong reason.

The Game harness already exposes Coins as a read-only property over GameData.instance, so a Boosters property next to it fits that pattern. It reads better at call sites than a static helper in one test class, and it is reachable from every test through the same `g`. I give it the same five-term sum and then point all five call sites at g.Boosters. The private helper in MapTests goes away. Behaviour stays the same: it reads live data on every access, just as the helper did. No new test is needed, because the existing assertions on 0 and 1 boosters, and the reward-box total, already pin the value down.